Clean up small leftovers in the country creator and related classes. Temporaries that are used only once, like the timespan and day-count locals used when queuing a unit's build time, clutter the code. The aim is simpler, more readable code with behaviour unchanged.

In the country creator, when a unit is queued, the code subtracts Game.M.gameNowDate from queueDateTime into a TimeSpan local. It then copies its Days into an int local and assigns that to landAirSea.buildTime. Neither local is used again, so I fold the whole expression into the assignment. Behaviour stays the same: Days is still the whole number of days, and a queue date in the past still gives a negative value. The comments saying only the day count is stored, not the calendar date, still hold.

The same kind of cleanup runs elsewhere. The single-use controller locals in NavalObj go. So does a UV array that was allocated and then overwritten at once by the mesh's uv. I also drop a redundant cast in the Country experience calculation. No test beyond checking that buildTime still equals the day difference, including the negative case for a past date, seems needed.